A trap's point label is currently empty, both in its inventory slot and in the team's shared bag. The turret's list of traps already shows each trap's attack, for example "공격력 20". Traps should show the same attack line in the inventory slot and in the shared bag, so that all three places agree.

The point-text method in the model works out basePoint and addPoint from offence or defence. Items that are neither weapons nor equipable fall through to GetCompletePoint. A trap is a consumable-like item, so it probably ends up there and gets an empty string. That is why the slot label is blank today. The cleanest fix is an early return when itemType is TRAP. It formats the first property's value, floored, after that property's localized name, so the text matches the turret's list. I place it before the weapon and equipable branches so no other item type is affected. This assumes every trap has at least one property and that the first one is its attack. That still needs a look against the item table.

The existing slot test in J39_ItemPopupTests expects an empty label for trap 501, so it has to expect "공격력 20" instead. In the team test I give the player trap 501 and share it through the popup's Btn_04. Then I check that me.Shared holds 501 and that the shared bag's Point label reads the same attack text. That shows the shared bag uses the same point text as the slot.